Localized messages are picked through three different helpers: `TickxReportI18n.L`, `LocaleInfo.Translation.Get` and `BilingualText.Choose`. Each takes the same German/English/Dutch/French arguments. They should all go through one shared helper so language selection behaves the same everywhere. Separately, callers need a way to make sure the code-page encodings are registered before any `EscPosBuilder` exists.

`EscPosBuilder`'s static constructor registers `CodePagesEncodingProvider`. That only happens once something touches the type, so code that wants a code-page `Encoding` before building anything has no clean trigger. I'm adding an empty public static `RegisterEncodings()` whose only job is to force the static constructor to run. I'm documenting that it does nothing else, so nobody puts real work in it. Calling it twice is harmless because the static constructor runs only once.

The barcode length check still throws when the ASCII bytes exceed 255. Its message currently comes from `CalraLin.TickxReportI18n.L`. It moves to `Localization.Texts.Pick` with the same four strings in the same order. The same swap applies in `TickxValueResolver`, in the `LocaleInfo.Translation.Get` calls in `TickxDataSetProvider`, and in the `BilingualText.Choose` calls in `TickxDocument`, where the `CalraLin.Language` using goes. I still need to check that `Pick` keeps the old argument order and language fallback. A test should assert the barcode-too-long message under each UI language, and should check that an encoding such as 437 resolves after `RegisterEncodings()`.